The Oracle data-access helper in PelriZa leaks database connections. When a query throws, the connection the helper opened stays open. The ExecuteReader path also returns a reader whose connection never closes when the caller disposes it. Over time this drains the connection pool. One overload also ignores the command type and timeout that callers pass in and always runs plain text with a fixed timeout. Finally, the provider name reports OleDb even though this is the Oracle client. Connections should be released reliably and caller settings honoured.

At present, the two reader-returning methods open cmd.Connection and call ExecuteReader. In the catch block they only log through SpineException.ExceptionLog and rethrow, so a failure after Open leaves the connection open. On success, the second method calls cmd.ExecuteReader(behavior) without CloseConnection. Disposing the returned reader therefore leaves the connection open, because the method cannot close it itself while the reader is in use. The fix is to OR CommandBehavior.CloseConnection into whatever behavior the caller passed, so that closing the reader closes the connection. In both catch blocks, I close the connection if cmd is non-null and its connection State is Open, before logging and rethrowing. I do not wrap the method in a using block, because that would close the connection under a reader that is still live. The null check matters because the exception can happen before cmd is assigned. cmd.Connection is probably always set once cmd exists, but that is worth a look.

Separately, the overload that builds its own OracleConnection in a using block hardcodes CommandType.Text and a timeout of 300. It should use its commandType and queryTimeOut parameters instead. mProviderName also says System.Data.OleDb, which is wrong for this class, so it becomes System.Data.OracleClient. Tests should cover three things: a failing query leaves the connection closed, disposing a returned reader closes its connection, and a stored-procedure commandType reaches the command.